Encounters have no scene-level tests. Nothing checks that a kill encounter starts when the camera reaches it, puts up walls, spawns its wave off screen and succeeds. Nothing checks that a defended actor's death or a failure condition is reported correctly, or that generated waves respect the enemy throttle and that reinforcements arrive. There is also a live bug: when a wave's share of the points cannot pay for an enemy, the generator spends more than the encounter's budget instead of less. I want that overspending fixed and these behaviours pinned by tests, so later encounter work cannot silently change them.

In EncounterWavesGenerator, when the running budget for a wave goes negative, the code sets that wave's budget to zero and calls BorrowFromTheNextWave with budget, which is the negative number. The name says this call should take the deficit away from the following waves. With a negative amount it probably does the opposite and hands points forward. A wave that could not afford an enemy then makes later waves richer, and the encounter ends up spending more than it was given. The fix is to pass -budget, the size of the deficit. I am fixing the caller rather than making BorrowFromTheNextWave accept a signed value, because the helper's contract reads naturally as taking a positive amount and this is the call site that breaks it. I still need to look at what the helper does when there is no next wave, since a deficit in the last wave has nowhere to go.

To test this and the encounter rules end to end, the scene the level tests build has to grow. An encounter run touches a lot of singletons:
- a GameStateWatchman for the lose event;
- an OnScreenTimer with its labels, and a LocalizationDictionary;
- an EncounterManager whose EncounterUI has a Title with a font;
- the actor and valkyrie event hubs;
- on the god, a hidden boss HP bar and an EnemySpawner whose HP, DMG and Points stats are set;
- an Apex grid, because spawned enemies carry a UnitComponent;
- z limits on the Ground.

Enemies and actors move to z = 5 so they sit inside the MinZ 3 and MaxZ 7 band and on the grid.

The enemy helper splits in two. The scene helper still makes a new object, and a shared setup step builds an enemy prefab for the pool the same way. Enemies get CanDropPoints set to false so kills do not scatter pickups. The possession GUI prefab needs what ActorPlayersGui actually uses: the tiered sound, the axis follower, a hints canvas, and both the possession and resurrection sliders with their buttons. I also need a player helper that produces a VikingPlayer with a valkyrie, a skeleton, a resurrection GUI and a ValkyrieActor. A plain-actor helper covers shrines and villagers.

The first test is the kill encounter. It must not start until the camera target reaches it. Then it must report Started, raise the left wall at its boundary and spawn two grunts outside the camera limits. It must not finish while the target is still alive. Once the target dies it must emit Success and end on Finished, complete its EncounterFinishedCondition and release the left camera boundary.

The second test covers the failure rules. A defend encounter set to AnyActorDead reports OptionalFailed when the keeper dies, then finishes on its distance condition without Success or PerfectSuccess. A guard encounter whose failure condition finishes emits exactly Started then Failure and counts as finished. It also triggers LevelLose, and its EncounterFinishedCondition must stay unfinished.

The third test covers generation. The director must choose the generator for GU_Garden over the _VikingPaths one, giving two waves and pool counts for grunt. A reinforcements caller with a one-second delay spawns nothing at half a second and one grunt after it. With ThrottleEnemyCount at 1, only one wave enemy is alive at a time, it spawns off screen, and a different one replaces it when it dies. The last test pins the budget directly. With 80 points over two waves, exactly 40 is spent, half the points. With 12 points over four waves, at most 6 is spent, and the test expects a single wave back. Before the fix, that second case is the one that overspends.